The angle base control is hard to maintain because it reaches the profile control, the Revit and Robot factory access, and the interface checks through members whose names say nothing: hb, jTJAFJOVJ, SGQOc1XuQ, bv().be, vTyfM3IKC, ia, r1w1gJjJq and elUqMkkuq. The shared types behind these calls are being reworked to use descriptive names, and their simple accessors are becoming properties. This control has to follow that rework so that it still builds and reads like the wedge and column dialogs. The dialog must behave exactly as it does now.

Today SetDialog_CodeIndependent clears the material combo it gets from hb() and refills it from ThisData.Global.availableMaterials. It then clears the section combo from jTJAFJOVJ() and fills it through SGQOc1XuQ with the keys of RevitFactoryAccess().bv().be, before calling SetLayout with the angle section. SetDialog_Robot passes the section and the SetDialog callback to vTyfM3IKC. The Robot branch further down checks two things: IsInterfaceType4() must be true, and ia() on the column base extension's RobotFactoryAccess() must equal zero. Only then does it read the profile from the pinned column base's square part, together with elUqMkkuq(). From the calls alone, no reader can tell what these members return.

The cause is outside this file. The profile control, the factory access objects and the main extension are getting readable names, and IsInterfaceType4 and RobotFactoryAccess are turning from methods into properties. The wedge and column dialogs are being updated the same way, so this control must match them or it will not compile. I could keep the old names alive as thin wrappers next to the new ones. I would rather not, because that leaves two names for each member and lets the unclear ones spread further. So I rename the call sites and change nothing else.

Behaviour has to stay exactly as it is. Each combo box is still cleared before it is filled, so calling the method twice does not duplicate items. The section list still comes from the keys of the same settings dictionary. The comparison with zero stays a comparison with zero. If the joint kind accessor now returns an enum, as the column dialog's use of JointKind.Pinned suggests, the literal 0 still converts implicitly. That value is probably the pinned kind, which the cast to IRJointPinnedColumnBase relies on. I still need to confirm it rather than assume it. The long cast chain in that branch keeps its shape.

The other callers of the renamed members need a look as well, because further files change too. A test should check three things. First, two calls to SetDialog_CodeIndependent leave each combo box with no duplicates. Second, the section combo holds exactly the section keys from the settings. Third, the Robot profile is loaded only when the interface is type 4 and the joint kind is zero.